When a scan record fails to reach the web API, the scan page still clears its fields and says nothing. The operator loses the scan without knowing it. A failed save should alert the operator and keep the entered values so the scan can be sent again.

Right now `ScanHistoryClientService.AddScanHistory` catches every failure, including a non-success status, writes it to the console, and returns a plain Task. The caller cannot tell whether the record was stored. On top of that, `BarcodeScanPage.SaveScanData` is `async void` and the completion handler calls it without awaiting. The handler then clears the three entries straight away. The only reason the cleared fields don't corrupt the record is that `ScanData` gets built before the first await. So a failed post is invisible, and the scan is gone.

I'll keep the catch-and-log shape but have `AddScanHistory` return `Task<bool>`: true after a success status, false from the catch. I prefer this to letting the exception propagate, because it keeps the page free of try/catch and stays consistent with the existing console logging. `SaveScanData` becomes `Task<bool>` and is awaited. On false the handler shows a "Save Failed" alert and returns before clearing anything. The old comment about capture order can then shrink.

Tests: the API test should assert true against the live server and false against an unreachable address. A new page test should point at an unreachable URL and check that the alert appears and that the target field keeps its value. To support that, `OpenFilledScanPage` has to take the URL as a parameter.